The grade type has no values for the first-series 奉行ｉ grades (GENE, ECLP) or for the 奉行Ｖ３ grades (V3STDN, V3GENE, V3LITE, V3PROF). A connection setting whose grade is one of these cannot be represented. The config's 奉行ｉ check also cannot tell it apart from the later series.

Today the `BugyoGrade` enum ends at `ENT3` ("奉行 V ERP 10 - Enterprise Edition"). The last member I can see, `ENT3`, carries an `EnumLabel` title but is not among the grades the connection setting form offers, which are STDN2/3, LANN2/3 and ERPN2/3. The database config keeps the grade as a string. `BugyoDatabaseConfig.IsBugyoI` needs to treat only GENE and ECLP as 奉行ｉ grades and treat a grade like LANN as not. It cannot do that cleanly while those names have no enum value. The V3 grade names have the same gap. I add all six names at the end of the enum, so the numeric values of the existing members do not shift in case anything stores them as integers. I leave them without `EnumLabel`, which probably keeps them out of any title-driven list. Whether `GetTitle`, `GetGrade` and `GetDBVersion` behave sensibly for unlabelled members still needs a look.

The doc comments on GENE and ECLP point to `IsBugyoI` as their user, so that property should test against exactly these two. A test should set `Grade` to "GENE" and expect `IsBugyoI` to be true. It should then set `BugyoGrade` to `LANN` and expect false. That fixes the rule that only the first-series grade names count as 奉行ｉ.